Several shop tests repeat the same four steps to deliver a finished dish: wait for a waiting guest, check that the guest's order is exactly that dish, serve it, and keep the coin. The duplication makes the tests noisy and easy to let drift apart. It should be shared in one place so each test states only which dish is served.

In the Shop4 noodle test, and in the Shop5 and Shop6 tests, each serving step declares a null GuestControl. It then asserts that EngineHost.RunUntil finds LevelScene.waitingGuest() within 30 seconds, asserts that needFoodType equals a one-element array of the expected FoodType, and calls LevelScene.serve to get the GoldControl. I want one LevelScene helper that takes the food type and the dish and runs the same wait, check and serve. This keeps the 30-second wait and the single-dish order check identical everywhere.

I'm keeping the assertions inside the helper rather than returning the guest. That way a test that waits too long, or gets a guest who ordered something else, still fails at the same point it does now. Because the dishes differ in type, the dish parameter should be the FoodPlateControl base. That assumes bowl, plate and pineapple all derive from it, which is worth checking. In this file the noodle test still ends with firstGuestPaid(coin, 10). Some Shop5 and Shop6 tests currently end with an explicit guestCount check followed by takeCoin and an empty-exceptions check. Those should move to firstGuestPaid too, though I still need to confirm that firstGuestPaid covers those same checks.